The postflop action, bet sizing and boards sections of this data view keep their row counters and a few locals under meaningless names like num, num2, cellDataProxy2 and val. The comments already have to explain what num means, and in the postflop actions method it is easy to mix up which counter drives the strong column and which the weak one. I want these locals renamed to say what they track, so the row placement logic reads on its own. Rendered output must stay exactly the same: same rows, columns, margins and hover diagrams.

AddPostflopActions walks the strong groups (those with !IsWeak) into column 0 and the weak groups into column 2. Each side has its own counter that starts at startRow and only goes up when a cell proxy is non-null and has hit hands. Those counters are named num and num2. Which one goes with which column shows only at the AddActionProfitDetail call sites, and nothing stops someone from incrementing the wrong one. The weak loop's proxy is called cellDataProxy2, a name that comes only from it colliding with the strong loop's cellDataProxy. I plan strongRow and weakRow for the counters and weakCellDataProxy for the second proxy. The strong loop's cellDataProxy can stay as it is, because it is scoped to its own foreach body and the new weak name no longer collides with it.

The bet sizing method uses num as a row counter that differs from the loop index i. Options whose StatValue has zero Cases are skipped with continue, so they take no row. The comment above it has to spell this out. I'll call it betSizingRow and reword the two comments so they refer to the new name rather than num. The TextBlock returned from the stat cell is called val and is used only to attach the hover diagram. valueTextBlock says what it is. The boards method has the same pattern with its own num. There, rows are added only when the FilterGroup resolves, statValue.Value.HasValue holds and Cases is non-zero. That counter becomes boardGroupRow.

I considered dropping the separate counters and using i, or computing the row as grid.RowDefinitions.Count - 1 after AddRows(1). Both would change behaviour or add coupling. Using i would leave gaps wherever options are skipped. Deriving the row from the grid would tie placement to how AddRows is implemented, and in AddPostflopActions the two columns share one grid but have independent counts, so a single grid-derived index does not fit at all. Renaming keeps the logic byte-for-byte the same and fixes only the readability problem, which is all that was asked.

The edge cases are about not changing semantics. Post-increment has to stay post-increment in AddPostflopActions: the current row value goes to AddActionProfitDetail, and then the counter advances. In both loop methods the increment has to stay at the end of the body. That is after the conditional FCR/BX cells, and in bet sizing also after the restrictions-gated diagram cell, so a row still advances when those optional cells are omitted. The lambda in the bet sizing loop captures betSizingOption, which is declared inside the loop, and renaming the row counter does not touch that capture. The boards lambda likewise captures entity, which stays unchanged.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures, including the startRow parameter, stay the same. I should still check that nothing else in the class declares a local like valueTextBlock or betSizingRow in an enclosing scope. I don't expect one, and the compiler would flag it anyway.

A test for this is mostly a regression guard on layout. For AddPostflopActions, feed a mix of strong and weak groups where some proxies are null or empty, plus a non-zero startRow. Assert that the strong entries land in column 0 and the weak ones in column 2, each in consecutive rows from startRow with no gaps. For bet sizing and boards, include skipped entries between valid ones and assert that the remaining rows are contiguous from 0. Also assert that the optional FCR and BX cells are absent on rows without opps while the following rows still keep their correct indices.